Confirming a closed terminal sale movement has no automated coverage. The main case is a movement where the cash received does not match the sale, which leaves a shortage. A user opens the movement, sees the sale and cash figures, and must allot the difference to an attendant before Confirmar is accepted. Once confirmed, the movement should only open for consultation. I want an automated check of this whole flow, driven through the real navigator screen, so that a regression in the shortage calculation, the refusal message or the status change is caught.

The automation tests already register a few screens in `Sessao.FormsAssembly` in the constructor so they can be opened by program. The terminal movement navigator, `FormMovimentoVendaTerminal`, is not among them. I'll add it to that list and add a constant holding its program key, so `Programa(...)` and `Abre(...)` can open it the same way the other tests open their screens.

The shared helper `GravaMovimento` writes a `movimento_venda_terminal` row with company, number, situation, user, date and `venda_produto`, but no `id_terminal_venda`. A real closed movement always belongs to a terminal. The navigator probably depends on it when loading the movement or its receipts, so a movement without one is not a realistic fixture. Rather than write a second, nearly identical helper, I'll give every movement terminal 1 and update the summary to say so. The other tests that use `GravaMovimento` will now also get a terminal. I expect that to be harmless, but those tests need a look after the change.

For the scenario I need a movement with a sale of 100 paid 80 in cash. `GravaMovimento` with no cash movements and one item of quantity 2 and total 100 gives me the movement and its `venda_cf`. I'll read that sale back through the `AutomacaoService` adapter, filtering on `id_movimento_venda_terminal`. Then I'll record a payment form with receipt type 1, treated here as cash, and a `recebimento_venda_cf` of 80, not cancelled. The movement number comes from the clock ticks modulo 1000000000. The payment form's name includes that number, so repeated runs don't collide on either.

The test opens the movement in Editar mode and checks the form's own dataset. It asserts `venda_produto` 100, `recebimento_especie_fisica` 80, `falta_caixa` 20, and exactly one row in `vwfw_recebimento_movimento`. That pins down the loading and the shortage calculation rather than only the final status. Next, clicking Confirmar with nothing allotted must produce the message "Rateio de Perdas e Sobras não foi feito corretamente.". The situation read back through `ObtemSituacaoMovimentoVendaTerminal` must still be 2. I check that through the service so I know nothing was persisted, not just that a dialog appeared.

To allot the shortage I'll go through the screen instead of writing the rateio row directly. Writing it straight to the database would skip the form's validation, which is the thing under test. I'll select `tabPageRateio` and pump events first, since the grid probably binds when the page is shown. Then I'll add a row to `rateio_diferenca_movto_venda` with the movement id, attendant 1, zero surplus and 20 shortage; my reading of the columns is that order. A second Confirmar must show "Movimento de Venda do Terminal confirmado com sucesso." and move the situation to 3.

Last, reopening the confirmed movement with Editar requested should fall back to consultation. I'll check that by calling `VerificaTipoAcao` on its loaded row with Editar and expecting Consultar. This ties the confirmed status to the read-only behaviour a user will actually see. The reopened consultation form is disposed so later tests are not affected. Whatever other fixes the screen or service need for this flow to pass sit outside this test file and need checking against these assertions.